The player tests have two gaps. The gravity-beam test never checks that stepping into a beam leaves the items-used statistic at zero. The lever helper now needs to build more than one kind of lever, but the switch test calls it in a way that does not say which kind it wants.

The beam test in PlayerTests runs until the player is back on the ground at y 0 and then checks that Engine.Errors is empty. It never asks the GameManager for ITEMS_USED. A separate grape-and-beam test in the item tests used to assert that the count stayed at 0, and that test is going away. So I'm moving that check into the player's beam test: read MM.Get._gameManager.GetStatistic(GameManager.Statistic.ITEMS_USED) and expect 0. Walking into a beam must not count as using an item.

PlayerHelpers.Lever is becoming generic over the interactable component. That lets the jump-lever script test build a real InteractableJumpLever in the room instead of a hand-built queue. The existing switch test therefore has to name its type explicitly as Lever<InteractableSwitch>, keeping the same root and 0.8f position. The rest of that test, which finds "Lever" and its GUIWorldScript prompt, should not need to change. I still need to confirm that the helper's generic constraint accepts InteractableSwitch.